In the material summary, the 市场价设置 command adds nothing beyond the base view action. Users cannot type market prices for selected summary rows, or for all rows when none are selected, and have those prices reach the rows and the consumption lines they total. The wanted outcome is that confirming the price window updates the rows and their lines, and that the whole step undoes at once.

The summary item, in the class that holds SourceTypeName, already has Sjbj, the price cell the view edits, plus 市场价, UnitPrice市场价, DJ, E_UnitPrice and the HL records behind it. The action needs three things from it. It needs to ask whether a given consumption line is summed into the item. It needs to apply the typed price. It needs to reach the item's detail records. So I'm adding Equals(ClItem), true only when the line is an HLItem held in hlItems. It overloads rather than overrides object.Equals, so dictionary keying on items is unaffected. I'm also adding Update, which copies Sjbj into 市场价, UnitPrice市场价 and DJ and marks the price source "市场价设置".

Sjbj of 0 means "not set", so Update returns early, which matches the action only taking rows whose price is non-zero. DetailItems reads through to HLRecList and is XmlIgnore so it doesn't serialize twice. Its setter clears HLRecList and refills it from the given records, skipping the refill when the value is null. If HLRecList is null the setter does nothing, rather than creating a list. Tests should check these three cases: Update with a zero price, Update with a non-zero price, and Equals with a non-HL line.